The wall hand-placement code in PlayerController stores the sideways axis along the wall in a local called `norm`, right next to the real wall `normal`. The two are easy to confuse. The variable should have a name that says what it is, and behaviour must not change.

When the hand IK goes active against a wall, the code takes the cross product of the hit `normal` and `Vector3.up`. That gives a horizontal vector along the wall face. It then places `leftHandIK.TargetPos` and `rightHandIK.TargetPos` 0.25 to either side of `hit.point` along that vector, and 0.2 out along `normal`. The comment already says this vector is the sideways axis. The local, though, is called `norm`, which reads like a shortened `normal`. In a line that uses both, it looks as if the hands are being pushed out from the wall twice, and that invites a wrong "fix".

I'm renaming the local to `sideways` to match the comment. I'm not inlining the cross product, because it is used twice. The arithmetic and the constants stay exactly as they are, so hand positions don't move. The variable is local to this block, so nothing outside it needs to change. A quick check that the left and right targets are the same before and after the rename is enough.